On the main form, two things go wrong. After the "途中経過報告日付" is saved as today, the in-memory interim-report date still holds the old value until the data is reloaded. Also, refreshing the grid in the month-specific mode loses the year/month the user had chosen in the combo box. The screen should show the current interim date right away and keep the chosen month.

When the interim report is recorded, the code writes Today into "途中経過報告日付" through g_Rs, calls Update and closes the recordset. It never updates g_CyuukanDate, so whatever reads that variable afterwards probably still sees the previous date until a full reload. I'll assign Today to g_CyuukanDate right after the recordset is closed, inside the same branch. That keeps memory and database in sync without another query.

In SearchDgridData, Cmb_SearchYM is disabled at the start. It is re-enabled only in the month-specific branch, and the chosen month does not survive the repopulation that probably happens in between. I'll capture Cmb_SearchYM.Text at entry. After re-enabling, I'll reselect that month with FindStringExact.

If that month is no longer in the list, FindStringExact returns -1. SelectedIndex then becomes -1 and the selection is cleared, which is acceptable. The SelectedIndexChanged handlers still need a look for re-entrancy.

A test should confirm two things. The chosen month survives a refresh in the month-specific mode. The interim date shows today immediately after saving.